The Library tab's Edit Media command ignores the selected item. It always opens the media editor empty, just like Project > Media Editor. It should open the editor on the library file that matches the selected item's kind and name, the same way Edit Font already uses the selected font. It should fall back to the empty editor only when no matching file exists.

Today tsmEditMedia_Click just forwards to mediaEditorToolStripMenuItem_Click, so the selected library item (POLibrary) plays no part. Edit Font already resolves the selection by name. I want the same here. I'll go through the DMVFolder controls in flData, expand each one with getFiles(f.Path, f.Type), and take the first DMVFile whose elementType() equals POLibrary.TipElementa and whose FileName equals the file name of POLibrary.MediaFile without its extension. That file goes to file_Editor, the same path other editor launches use. Matching on kind as well as name keeps a picture and, say, an animation that share a name from being confused.

Edge cases: POLibrary can be null when nothing is picked, and there may be no file that matches. In both cases I keep the old behaviour and open the empty editor. The existing library-menu test currently sets PODMVFile directly. It should now pick the item the real way, by copying the picture into the library cache's Images folder, reloading the library and clicking the tile, and it must delete that copy afterwards.